The workflow's export-recording step no longer works with the program's current API: it still relies on the old export capabilities, recording location and period members, so it cannot be offered alongside the other workflow steps. It should load with the other steps, survive saving and reloading a workflow, and when run it should write the open recording through the export format it names into the chosen location. For a multi-file format that means a folder named after the recording, which the program can open again. This matters for batch pipelines that end by exporting each recording.

The export step's body is written against the older API. It tests `RecordingExportCaps.Consolidated`, takes the name from `Recording.Info.Location.RecordingName`, and passes `IMarkerResults` and `Workspace.ActivePeriod` to `Export`. In the current model, single-file output is `SingleFile` and the name comes from `Recording.Storage.RecordingName`. The active period is `Periods.Active`, and markers are a `Lorvitor.ComponentModel.Marker[]` with one more trailing argument. I port those calls and keep the same logic: a single-file format writes one file named after the recording plus the extension, and any other format gets a folder of that name.

The step also needs a property editor next to the others (`ExportRecordingTaskEditor`) and two string-table accessors that its resources call, `hg` and `tz`. Their names are unclear, but all they have to do is resolve. I also bring in the plugin and export interfaces from `Lorvitor.ComponentModel` as aliases, so the names in the task body point at the current types.

In the tests, the plugin-loading test counts 13 `WorkflowTaskPlugin`s and round-trips 13 steps. Once the export step loads, the count becomes 14, and I append an `ExportRecordingTask` with `FileFormatID = "edf"` to the list. Appending it at the end keeps the index checks on `Tasks[3]` and `Tasks[9]` valid. The round-trip then shows the step serializes and comes back as the same type by name.

For a test that really exports, `AppProxy` has to answer `get_Plugins`. I want a real export rather than a fake, so the proxy hands out the program's own `LorvitorExportPlugin`. Its `Find` returns that plugin only for its own ID and null otherwise, and `Contains` is true only for that ID. I gate the answer behind a static `Exporting` flag. Opening the recording probably queries plugins too, and I don't want the load to find an export plugin and take a different path, so the proxy offers plugins only after the recording is open. The flag is static and shared across tests, so I reset it in a `finally`.

I also rename the scan's storage from "Data" to "night". The exported folder is named after the recording, and a deliberate name makes the expected path, `Path.Combine(folder, "night")`, clearly come from the recording rather than from a generic default.

The new test opens a 600-second recording with a single thorax belt. It runs the step with `ExportToSpecficLocation` set and `ExportPath` pointing at a fresh folder. It then reads the output back with `LorvitorTasksTests.Load`. That pins down several things at once. The program's format takes the folder branch rather than the single-file branch. The folder is named from `Storage.RecordingName`. All signals are written with their labels kept, so there is exactly one, labelled "Thorax". The whole active period is exported, so the stop time is 600 seconds after `Start`. Finally the test closes the workspace and asserts that the close succeeds, so an export that leaves the workspace in a bad state also fails.